The save tests cover the same scenarios several times over. The cloud-save suite has one test for the signed-out case and another for the signed-in case. The victory flow is also split across two tests that each boot a scene and play the first level to the victory window. This makes the suite slower and harder to read. Some helper comments are in Russian, which not every maintainer reads. I'd like fewer, longer scenarios that still check the same behaviour, tighter feedback-window assertions, and English comments in this file.

Today the cloud behaviour is tested twice. One test starts "MainMenu" with a sign-in callback, then pushes, pulls and deletes. The other starts without signing in and checks that push, pull and the leaderboard report fail quietly. Both tests subscribe to the static `OnDataLoadedFromCloud` event, and the signed-out one also subscribes to `OnDataSavedInCloud`. The signed-out state is simply where a fresh start leaves us, so I can fold both into one story. It begins signed out: Init, set money to 777, push, pull, report. The events should read "saved" then "loaded False". No saved game and no score should be stored, and money should stay 777. Then I call `PlayGamesPlatform.SignInForTest()`, click Init again and assert `Social.localUser.authenticated`. After that the existing push, pull and delete checks run. One pair of handlers records everything, and I unsubscribe both after the second pull. Since the list now holds the earlier events too, I only assert that the last entry is "loaded True". The restored money of 777 from the signed-in push also proves the pull read the cloud copy and not a leftover.

One thing to confirm is that a second Init after a late sign-in actually picks up the authenticated user. The old test signed in before the scene started. I also lose the explicit "not authenticated" check in the first half. The empty `SavedGames` and `ReportedScores` cover it indirectly, which I think is enough.

The victory tests have the same duplication. `ASignedInOnlineVictoryReportsTheScore` starts at "FirstScene" with `Ready`, wins and checks the reported score. `DoubleCoinsPaysAgainOnlyWithAnAdLoaded` starts at "GamePlay", wins again and exercises `buttonToAdditionalFunc`. I'll continue the first test past the score assertion into the double-coins checks and drop the second test. That removes one full battle. It also drops the assertion that an unsigned win reports nothing. I accept that, because the signed-out cloud half already pins down the empty board. Reading `earned` stays before the clicks. I move the `earned > 0` check down next to the final money comparison so the assertions about payout sit together.

In the feedback test, the cancel path checks an empty `textMessage` separately from the window and button state. I'll merge these into one `Assert.False` and use the same three-part condition after a successful send. That adds a real requirement: sending must also clear the message. For `UploadCurrentSaves`, checking that the second post contains "SAVE AS JSON" says more about the payload than a count plus "MoneyCount". Indexing `posted[1]` still fails if the second post never arrives.

The commander test repeats the reflection call that writes the private `commandsOnAwake` and `commandsOnStart` arrays. A small local function taking the field name and a params list of commands keeps each assignment on one readable line. The command strings and assertions stay the same. Finally, I'll translate the Russian comments above `Ready` and `Win` into English and keep their meaning.

The merged tests should still pin down several things. The signed-out sequence must produce exactly "saved", "loaded False". Nothing may be written or reported while signed out. A signed-in pull must restore money 777 and spins 0. The reported score must be stars plus 25 under the placeholder leaderboard id. Coins must double only once an ad is loaded. The feedback window must close with the button disabled and the text cleared after both send and cancel.